A U-shaped magnet whose apex is exactly one radius from the midpoint of its poles, so that it is a pure arc with no straight legs, gives a wrong field near its poles. This shape should work like any other U magnet.

UMagnetComponent builds its leg dipoles with moments along posN - posNE for the north leg and posSE - posS for the south leg. It places them by lerping with i / (count - 1). When the legs have zero length, posN equals posNE, so the moment direction is a zero vector and those dipoles lose their moment. If a leg then holds a single dipole, which seems likely, the lerp fraction is 0/0 and the position becomes NaN.

I will take the leg direction from posT towards the poles' midpoint, and the reverse for the south leg. This does not depend on leg length, and it probably matches the old direction whenever real legs exist, since those legs run along the magnet's axis. I will also guard the divisor with Math.Max(count - 1, 1). Both the building branch and the updating branch need the same edits.

The test reuses the existing U fixture with Tx set to 0.1. It asserts that the field is (-0.1, 0, 0) at (0, 0.1, 0) and (0.1, 0, 0) at (0, -0.1, 0), within a tight tolerance.